In the note-folder window (票夹/票据 management), the 领用票据 and 核销票据 menu items, and the toolbar buttons 添加票据, 领用票据 and 核销票据, do nothing when clicked. Users can see these actions but cannot start any of them, so issuing and writing off notes through this window is not possible. Clicking them should open the right form for the selected folder or note. The toolbar buttons should behave exactly like the matching menu items.

The designer code for this form declares tsmiUseNote, tsmiVerifyNote, toolStripButton4, toolStripButton5 and toolStripButton8 with names, sizes and text, but no Click handler is wired to any of them. Only some items, such as the add-note menu item whose handler lives in the form's code file, actually respond. So the missing behaviour comes from both the event subscriptions and the handlers being absent.

I am writing three handlers in the code-behind. tsmiUseNote_Click opens NoteUseITB when the selected folder's second column reads 进账单, and NoteUse otherwise. tsmiVerifyNote_Click opens NoteVerify for the selected note. When nothing is selected, or the selected item is a folder (its Tag is a string), it starts from 0. toolStripButton4_Click opens NoteManage for the selected folder and then rebinds the tree. In the designer, I point the menu items at the first two handlers. I also point toolStripButton5 and toolStripButton8 at the same handlers rather than at separate copies, so a menu item and its button cannot drift apart. toolStripButton4 gets its own handler because it opens the blank register, not the docked AddNote form.

Edge case: the use and add handlers read SelectedItems[0] and will throw if nothing is selected. I need to check whether the toolbar state already prevents that. Tests should cover several things. Clicking 领用票据 on a 进账单 folder must open NoteUseITB, and on another folder type it must open NoteUse. 核销票据 must open NoteVerify with the note's id, or 0 when a folder is selected. Each toolbar button must behave the same as its menu item.